Readability cleanup in the coin store UI code. In the method that builds the no-ads banner sprite path, the base folder variable has a meaningless name. In the extra-value description code, the localized template has a misleading name and there is a redundant copy of the extra string. Rename these for clarity. Behaviour must not change.

`GetNoAds` stores the sprite base path "Sprites/CoinStore/BannerNoads/" in a variable called `str`. It appends a language suffix chosen from `SolitairePrefs.language`, falling back to "english". I'll rename `str` to `folder` so the name says what the value is. The language checks and returned strings stay exactly as they are.

In the description branch, `key` holds the result of `GameDictionary.instance.getKey("TEXT_EXTRA_VALUE")`. That result is the localized template text, not a key, so `key` is misleading. I'll call it `template`. `str3` is only an alias of `extra`, which is `this.data.extra`, so I'll drop it and pass `extra` straight to `regex.Replace`. The pattern `%v0` and the existing comment stay valid.

Since only local names change, nothing outside these methods needs editing. No new test is needed. Any existing check that the banner path and the substituted description text are unchanged should still pass.